Transport bills (CT-e) need their sender and recipient registered as clients or suppliers, each with a state registration. Today the client/supplier repository cannot find an existing party by its CNPJ or CPF together with a state registration. A state registration set on a client or supplier is also never stored, because it lives on the party's addresses, and a party without an address has nowhere to keep it. The goal is to find an already registered party instead of duplicating it, and to have the registration saved so the bill can read it back.

Right now the save path works like this. Id 0 inserts a new entity, and any other Id must already exist. `adapta` then copies the business object onto the entity, and `clienteFornecedor.EntityChanged` is subscribed to the entity's `PropertyChanged` so that SubmitChanges can hand back the generated Id and TimeStamp. Nothing in that path touches `InscricaoEstadual`. The state registration is a column of `EnderecoDeClienteFornecedorEntity`, not of the client entity. So whatever the business object carries is dropped, and a bill that reads the registration off the party's first address comes back empty.

For saving, I will treat the first address, the one with the lowest Id, as where the registration lives. That matches how the bill-side reading picks it. If the object has a non-blank registration and the party already has an address, I overwrite that address's value with the trimmed string. If there is no address, or the party is new with Id 0, I queue a new address for insert. A blank registration does nothing, so an existing value is never cleared. For a new party the address has to learn the generated Id. I capture the new address in a local and subscribe to the entity's `PropertyChanged` for `Id`, the same hook the business object already uses. Whether the insert order within one SubmitChanges lets the address get the real Id before it is written still needs a look.

For lookup, I trim the inputs and return null when both CNPJ and CPF are blank. CNPJ wins over CPF when both are given. A blank registration matches any party. A non-blank one requires some address of that party to carry exactly that value, not only the first address. Among matches I take the lowest Id and load it through the existing `Consulta`, so the caller gets a fully populated object.

Tests should cover several cases. Saving a new party with a registration should create one address holding it under the new Id. Saving an existing party with a different registration should update its first address and not add another. A blank registration should change nothing. On lookup, the same CNPJ with a mismatching registration should find nothing, a blank registration should find the party, and blank CNPJ and CPF should return null.